The doc comments in the memory descriptor classes are misleading. CyMemSmifSlave's two-argument constructor is summarised as "The default constructor", though it takes a start address and a size. The comment on the SlaveSelect loop ends in a sentence that doesn't parse. Both should describe the code accurately, with no change in behaviour.

CyMemSmifSlave(int addrStart, int size) passes its range to the base class, so calling it "the default constructor" is wrong. The summary should say it creates a slave for the given range. The same copied summary sits on CyMemWFlash and probably on sibling descriptors, and those need the matching wording.

The comment above the SlaveSelect loop explains the zero case well, but its negative-value clause trails off into "before the shifting stops matters." The real point is that Slave >>= 1 on a negative int is an arithmetic shift, which settles at -1 and never reaches 0. So Slave != 0 alone would not end the loop. What ends it is the lowest set bit being found first, probably through a break inside the (Slave & 1) == 1 branch, which I should confirm. I'm rewording the comment rather than the loop, since the behaviour is intended. Nothing functional changes, so no new test is needed.